The Facebook helper class carries two misspelled private static flags, IsFrindsInfoLoaded and IsAuntificated. They track whether the friends list has been loaded and whether the user is logged in. The misspellings make the code harder to read and to search. Someone grepping for "Authenticated" or "Friends" will miss these flags, and the odd spelling looks like a typo someone might later "fix" in only some places. I want both flags spelled correctly everywhere they are declared, read or assigned. Login, logout, data loading and app-request behavior must stay exactly as it is now.

The class holds two private static bools. IsAuntificated gates Act_Login, Act_LoadUserData and Act_Send_App_Request: each calls SPFacebook's Login with "email,publish_actions" when the flag is false. Act_Logout clears it, and the two login callbacks set it to true once SPFacebook reports IsLoggedIn. IsFrindsInfoLoaded is set to true after the friends loop requests each profile image. Nothing visible here reads it, so it is probably only written. Both names are misspelled, and that is the whole problem. Nothing is functionally wrong.

I am renaming them to IsAuthenticated and IsFriendsInfoLoaded and updating every use inside the class. I could keep the old fields and add correctly named properties in front of them, but that keeps the misspelling alive and adds a second name for the same state. Both fields are private, so renaming them in place is the cleanest choice. The public IsUserInfoLoaded is already spelled correctly and stays untouched. I will leave the g_n_login and g_n_loginFail counters and the SA_StatusBar text as they are, because their names and behavior are outside this cleanup.

Since the fields are private, no other file can refer to them by name. Reflection or serialization that uses the string names is the only thing that could still depend on them. Unity does not serialize static fields, so that is unlikely, but it is worth a quick search of the project for the old spellings. The compiler will flag any spot I miss. A test would confirm that a login callback with IsLoggedIn true sets the flag so later Act_Login calls skip Login, and that Act_Logout resets it so the next Act_Login calls Login again.